The private helper that looks up which queue entries for a panel need renewing is named like a yes/no check, but it returns a list of queue ids. The name misleads readers and needs a doc comment to correct it. It should be renamed so it says what it returns.

The helper `isMessageToUpdate(panelId)` returns a `List<int>` of queue ids. The only call site I have to update assigns that list to `qdList` and then tests `qdList.Any()` before passing it to `GetVuQueueDetailsFromQueue`. The `is` prefix and lower-case start make it read like a boolean predicate. The summary comment has to push back with "not a flag", which is a sign the name is wrong. I'm renaming it to `GetQueueIdsToUpdate`. That follows the PascalCase `Get...` convention already used by `GetVuQueueDetailsFromQueue`, and it states the return type. Once the name carries that meaning, the "not a flag" note can go, but I keep the remark that an empty list means nothing to renew.

The method is private, so any other callers would be in this same class. I still need to search the file for other uses of the old name. This is a pure rename, so behavior and the query body stay the same. Existing tests only need to keep compiling and passing, with no new assertions.